Some LFS telemetry getters and the InSim split-time handler use explicit numeric casts that add nothing, since the values already convert implicitly to the target type. They clutter the code and draw warnings. Remove them without changing any reported value or how splits are keyed.

GD_WaterTemperature and GD_OilTemperature return NewData.Raw.waterTemp and NewData.Raw.oilTemp wrapped in an explicit (double) cast. The IS_SPX handler indexes LastIsSpx with (int)packet.Split. These fields are probably already double, or a narrower numeric type such as float or byte that widens implicitly. If so, the casts are pure noise. Neighbouring getters such as the fuel capacity and max_rpm ones already return their raw fields with no cast, so dropping the casts makes these match.

The only risk is changing semantics. An implicit widening conversion gives the same result as the explicit cast, and the dictionary or array key stays equal. Before editing I still need to confirm each field's actual type. If any is a type with no implicit conversion, the build will fail rather than silently change behaviour. A test should check that oil and water temperatures and the split lookup by number give the same values as before.